The match tests can only play one exhibition single: the keyboard player against one CPU. They cannot set up or finish the other match modes. The menu walk assumes every pick asks for a controller. It also assumes the title cursor starts at the top. The fight plan only suits a keyboard player in a plain ring with a referee and pins. The way back to the title only works while that player is still in the ring. I want tests that take each match mode from the title through its menus, the bell and the match to its result and back to the title.

Today `ToMatch(type, params controls)` goes to the title, presses M, moves down to the match type and picks. For every control it waits up to 5 seconds for "controllerselect", presses Right until `playerControl` matches, and confirms into "wselect". It then moves down `i` rows and presses M until the state leaves "wselect". `Fight(w)` acts only every fifteenth idle tick. It presses the quick-time button, presses M while dragging or "over", pins at a downed head with K, walks up to the opponent, or punches with J. The test ends when the human is "over" and keeps calling `Fight` until the menu comes back.

This breaks for most modes. Some modes ask for a controller only for some picks, so the state can stay in "wselect" from one pick to the next. Waiting for "controllerselect" then fails, and so does waiting for the state to leave "wselect". Some modes need further keys after the picks before the bell rings. A test that returns to the title may leave the cursor lower down, so the first M can open the wrong item. `Fight` also has these gaps:
- It takes a keyboard wrestler, not a pad player.
- It ignores the second, colour-mashing minigame.
- It always tries to pin, even in modes without pins.
- It has no plan for a cage or for a no-referee drag over the ropes.

I will make the menu walk follow the state rather than encode each mode. Controls become an explicit array, and trailing `thenKeys` are each pressed until the state changes. Controller selection happens only if the state actually is "controllerselect". A pick counts as done when the state leaves "wselect" or `currentWrestlerSelect` moves. Before anything else, pressing Up until `titleYsPos` is 0 puts the cursor back at the top. A per-mode table of menu steps is the other option, but it would drift from the game, and watching state is cheaper.

`Fight` will look up its wrestler by `pcontrol` and build pad keys such as "Two.A" for controls other than "one". A pad has no stick here, so it never walks: it mashes, grapples and presses X. The tick now counts every frame. Mashing, quick-time presses and the rope drag react at once. The drag backs away from an opponent at `plevel` 4 when there is no referee. Everything else waits for the quarter-second beat. In a cage, while the opponent is down or climbing, it goes Up, then Up+I once Y is below -8.9. Pins only happen when `Game.Match.pin` holds. It also closes to 8 units instead of 12 on a downed or roped opponent. It must bail out if its wrestler is gone, inactive, or the state is no longer "match".

`Art` needs "cageout" to last 300 frames, with its impact at frame 290 instead of 10. A new `BackToTitle` presses M while the keyboard wrestler is still active. Otherwise it pauses with Enter and quits with I, then waits for "menu". The existing exhibition test switches to a `Result` predicate and a `Winner` check. Two CPUs racing the same quick-time event could tie, so the minigame's CPU reaction time gets up to 50 ms of jitter from `prandom`.

The tests should cover each mode and check four things:
- The match reaches a result image within its time limit.
- The winner's image agrees with who won: a player's loss shows "loser.png", and a rumble shows "kingRumble.png".
- Pin matches end in "pinrec3".
- The game lands back in "menu".

A single with pad two should end in a three count.